The end-to-end test for opening a deck saved in the editor's own .3dpx format only checks that the reopened file has two pages. It never checks what is on those pages, so a save or load that drops page content would still pass. The test should put real content on a page before saving, for example a rectangle drawn on the second page through the Insert menu's shape picker. After reopening, it should confirm that the same shape comes back on that page. This makes sure the round trip keeps what users actually drew, not just the page count.

Right now the test creates a new file from the File menu, adds a page, and asserts `PageCount` is 2. It then writes the deck to `own.3dpx` through the editor's own save, reopens it via `OpenFromFileMenu`, and waits until the current file is the one at that path with two pages. The only other checks are that the reopened `FileInstance` is not the same object as the original and that closing its tab leaves `GetFile(path)` null. Nothing about page contents is checked, so a loader that restores empty pages would satisfy it.

To give the second page something to carry, I'll drive the UI the way a user would. I toggle to the Insert menu, press the shape insert button, and pick the rectangle preset item in DlgGeometryView. Then I send a Mouse0 key press so the shape is placed on the canvas, with a few frames in between for the dialogs to settle. Before saving, I assert that page index 1 holds exactly one item and that it is an `ItemShape2D`. That way a failure to draw doesn't masquerade as a load bug. The type lives in `PriviZo.ShapeComponent`, so that using needs to be added.

After reopening, I capture the opened file in a local. The comment already says pages arrive one by one as the adapter loads them, so item lists probably fill in asynchronously too. For that reason I wait with `Until` for page 1's `ListItems.Count` to reach 1 rather than asserting straight away. Then I check the item is an `ItemShape2D` whose `Data`, cast to `ItemDataShape2D`, has `CurrentShape` equal to `ShapeBasicType.rectangle`. Checking the shape kind, not just the item count, pins down that the data is restored faithfully rather than replaced by a default shape.

Edge cases: the preset item name `2_4` is assumed to be a rectangle, since it sits under the rectangle group. The final assertion would catch it if it isn't. The closing steps stay as they are: closing the tab and asserting `GetFile(path)` is null.